The method that builds the direct-control fire bitmask keeps its result in a variable named `num`, which says nothing about what it holds. Rename it so the code reads as building weapon fire flags, making the bit-packing loop easier to follow. Behaviour must not change.

The method returns 0 when `Game.Gui.Reacted` is set or `Settings.DirectControlEnableWeapons` is off. Otherwise it walks `Inputs.Game.DirectControlFireWeapons` and ORs `1 << index` into an int for each held input. The comment already explains the encoding, with inputs 0 and 2 giving 5 and a limit of 32 fire inputs. Still, the accumulator is called `num`, so a reader has to rely on that comment to know the integer is a set of flags. Calling it `fireFlags` makes the name say that on its own. I'm only renaming a local, not splitting out a helper or changing the return type to a flags enum, because callers probably depend on the plain int and the aim is readability.

Because the variable is local, nothing outside the method needs to change. The early returns, the loop bounds and the 32-input assumption all stay the same. An existing or simple test should confirm that the bitmask is unchanged, for example that holding inputs 0 and 2 still gives 5 and that the gated cases still give 0.